In the planned test case code, the parent reported through the hierarchy interface is the wrong item: it is the variant ID, not the result item this object belongs to. The live cumulated test result also returns the raw result rather than a proper cumulation info. Tree navigation and cumulated result display should reflect the correct parent and result.

Two explicit interface members in this class are wrong. IHierarchy.ParentHierarchyItemID returns _plannedTestCaseVariantID, but this object's parent in the hierarchy is the result item it hangs under, so it should return _plannedTestCaseResultItemID. With the variant ID, any code walking up the tree probably resolves the wrong node or fails the lookup. I keep RootType as it is; whether it still fits this parent needs a look.

ITestResultAware.GetLiveCalculatedCumulatedTestResult returns TestResult directly, which relies on the value being accepted as a TestResultCumulationInfo, probably through an implicit conversion. I want it to build the info explicitly with TestResultCumulationInfoHelper.Create(TestResult), presumably the same way other result-aware items do, so a leaf yields a well-formed cumulation. I still need to confirm that helper's signature takes a single result. Tests should check that the parent ID equals the result item ID and that the cumulated info for a single case matches its own TestResult.